The unit-conversion method names its temporary list of converted inspection items `lsCats`. The items are output cells (`CEleOutputCellData`), not categories, so the name misleads readers. The local should be renamed to match its contents, with the conversion behaviour left unchanged.

The unit-exchange code converts each entry of `cItemList` with `Exchange(funit, tunit)` and collects the results in a new list. It then clears `cItemList` and refills it from that list, and after that converts `cMeaPnts`. The comment already explains why the converted items are built separately: so the loop never reads an item it has already replaced. That ordering is correct, and I am keeping it. The only problem is the local's name. `lsCats` suggests categories, while the list holds `CEleOutputCellData` cells. I am renaming it to `lsCells` in all three places it is used.

I considered converting in place by assigning `cItemList[i]` directly. That would drop the separate-list approach the comment describes, and this is meant to be a naming cleanup, so I am not doing it. The rename fits with the other cleanups in the project: fixed misspellings, redundant `(object)` casts dropped, and shorter version-variable names. Nothing outside this method refers to the local, so nothing else has to change. Existing conversion tests, if there are any, should still check that every item and `cMeaPnts` end up in the target unit and that the item count stays the same.